The test host registers a frontier town, a scav camp and a handful of zone and node prefabs, but nothing that exercises dungeons. There is no location whose door leads into an instanced interior, and no interior to arrive in. The scav camp is also too uniform to cover newer container and layout behaviour: every container waits for the camp to be cleared, none restocks, and every camp has exactly the same pieces. I want a bunker dungeon, both its entrance and its interior, available in the host. I also want the scav camp to include a restocking crate that is always open and pieces that vary from camp to camp, so these paths can be tested end to end.

Right now the host registers its prefabs through EngineLoop.AddResource, and nothing it builds is a dungeon. The scav camp has a guard spawn marker and one cache ContainerMarker loaded from Loot/ScavCache, and that cache opens only once the guards are down. So there is no way to walk through a door into an instance, no container that starts open, nothing that restocks on a timer, and no part of a location that may or may not appear. Those behaviours live in other code, and the host needs content that reaches them.

I'll build the bunker as two prefabs, because the entrance sits in the world and the interior is what an instance loads. The entrance is a LocationDefinition of Kind Dungeon with a circular footprint of radius 12 and blend 6. It has a concrete block and, in front of it, a Door. Under the door sits a trigger Boundary carrying an InstanceBoundary. That boundary's InstanceTemplate takes its template id and content resource from the Dungeons helpers, so the names match whatever the dungeon code expects rather than strings I hard-code here. The DungeonEntrance on the door is styled Bunker and points at that boundary. The template loads the interior with Resources.Load at construction time, so I register Dungeons/Bunker before Locations/BunkerEntrance. I still need to confirm that AddResource makes a prefab loadable this way; if it doesn't, the part's prefab would come back null.

The interior is a DungeonInterior styled Bunker with Rooms set to 2. It is built from box slabs: a floor, four walls, and a partition that hides the far end. Arrivals stand at the origin, and the way out is a trigger InstanceBoundary 2.5 m north of it, with no template, since it only leads back out. Past the partition are the guards, which reuse the Locations/ScavCampGuards spawn group, and a strongbox named by DungeonText.StrongboxName that keeps the default open-when-cleared behaviour. Near the entrance there is an always-open supply crate that doesn't restock, and a lamp lights the hall. Reusing the scav guard group and the scav loot table avoids writing new data just to get a playable run.

For the scav camp I'll add a supply crate with OpensWhenCleared false and RestockMinutes 5, sharing the cache's loot. I'll also add three OptionalContent pieces: cover-west and cover-east as collider boxes, and a "crates" group holding a further container with id "crate". Each OptionalContent Id equals its child's name, so the rolled choice and the hierarchy are easy to match up. The container inside the optional group is the interesting edge case. When the group isn't rolled, that container shouldn't exist or register, and I'll need to check how marker ids are resolved in that case. Ids also need to stay unique within the camp. The names "cache", "supply" and "crate" are all distinct.

Elsewhere, the dungeon key is now derived from the player's crew identity rather than the entity's owner, so a crew keeps a single run per door. The host content relies on that, but doesn't change it.

Tests should check several things. Entering the door's boundary should put a player in a Bunker instance at the origin, and the way out should return them outside the entrance. The strongbox should stay shut until the guards die, while the interior crate is open from the start. The camp's supply crate should be open immediately and refill after its restock interval. Camps built from the same prefab should differ in which optional pieces appear, and an omitted crates group should take its container with it.